On the ShipTo3 screen, reloading the source does not drop customers that were deleted since the previous load; they stay in the grid and count. Double-clicking a customer row also does nothing when running under Mono, so its invoices and charges never load. Both reload and double-click should work reliably.

When cWhatFile is "S", the source-load path resets m_TotalSourceCnt and then clears CustomerDataSet.Billing. That is the wrong table. The source grid is bound to TeldeTorDataDataSet.Customers, so those rows survive the clear and the refill merges into them. A customer deleted in TeldeTorData between two loads therefore stays on screen. I'll clear TeldeTorDataDataSet.Customers instead. The same copy-paste mistake probably sits in ShipTo2 and Billing2, and in Service, where ShipTo is the table being merged, so those need the matching fix. The test should load once, delete a customer, load again, and assert the count excludes it.

For the double-click, the handler only listens to RowHeaderMouseDoubleClick. Mono's DataGridView apparently never raises that event for a row header. The handler already reads CustomerIDTextBox, which follows the current row, and ignores e, so I can also hook CellMouseDoubleClick to the same sub. That is simpler than adding a second handler. I'll update the doc comment to explain why. The test should simulate a real mouse down and double-click on a cell rather than raising the row-header event directly, and then check the invoices and the first invoice's charges.